The computer opponent's turn search is too slow. On crowded boards with long bounce chains a move can take noticeably long, and the aim is to keep each turn well under a second. When the search is cut short, the computer can also throw the game: it sometimes plays a move that loses straight away when an unfinished line would have been better. After such a truncated move it should keep thinking and carry on its turn. Hard difficulty should still deny the opponent an immediate goal in reply, where Medium may leave one.

The search is bounded by MaxNodes and MaxReplyNodes, both 10000 today. When every safe turn gets cut off by the cap, the loop over `cut`, best score first, finishes paths depth first. Each of those searches gets another MaxNodes / 4 nodes, and the loop runs until some end is not Lost or the node total reaches 2 * MaxNodes. That worst case is too much work per turn. I'll lower both caps to 4000, stop the follow-up loop at MaxNodes * 3 / 2, and give each continuation MaxNodes / 10. With smaller caps, truncation happens more often. So if Choose returns null or a Lost end while `cut` is non-empty, I'll take cut[0] instead, because a path the cap merely cut short beats one that loses at once.

That pick may not end the turn (endTurn false). The moves along its node list are applied, and then I set pm.willStartAI so the computer searches again from the new position. The alternative would be deeper search inside one call, which defeats the time limit. Whether cut[0] is really the best cut node depends on how `cut` is ordered where it is built, so that still needs a look. The Hard-only RateReplies now runs on a smaller budget too. A test should pin down that Hard still blocks a bounce-chain goal in reply on a laid-out board, that Medium leaves it, and that the turn passes to player 1.